Search and smart-tag lookups break when a value contains characters that mean something in a URL or in a Solr query. A filter value like "Daman & Diu", a search term like "Ravi & Kiran", a control value like "O&3" or a tag value like "R&D" gets cut off or misread. Names and values with accents, such as the user "José" or the tag "café", are garbled when tags are saved. A user whose name has a space can also match another user's private tags. Any text a user supplies should be stored and matched exactly as typed.

Today every user value is joined straight into the query string. The auto-search URL is built as rooturl plus lookupquery plus "&q=" plus the raw searchquery, and the boost filter's else branch takes item.Value.ToString() as it is. The smart-tag docs lookup adds stag_value and stag_entity raw as fq clauses. The smart-tag query adds stag_entity, stag_id, each stagkey_ control value and m_user raw, and only the control values get double quotes around them. The two POST methods turn the XML body into bytes with Encoding.ASCII.

This causes three failures. An "&" in a value ends the parameter, so "Daman & Diu" reaches Solr as "Daman " plus a junk parameter. Spaces, colons, brackets and quotes are read as query syntax, so a user value of "José Luis" in stag_user:José Luis is not one field term. The "Luis" part probably falls to the default field and the clause no longer means the user's name. ASCII encoding turns every non-ASCII character into "?", so "café" and "José" are stored wrong and never match again.

I handle the two layers separately. For fq clauses on exact-match fields (stag_value, stag_entity, stag_id, the stagkey_ values, stag_user) I quote the value as a Solr phrase. I do that through a small helper, SolrPhrase, which probably escapes inner backslashes and quotes and wraps the result in quotes. Then I percent-encode the result with Uri.EscapeDataString. The stagkey_ field name is a key the caller chooses, so it gets percent-encoded as well. I don't quote it, because it is part of a field name. For the boost filter value I keep the current term style. I backslash-escape the Lucene special characters and whitespace with a regex, then percent-encode. That keeps the filter's clause shape as it is and makes a multi-word city one token. The q parameter only gets Uri.EscapeDataString. It is a free-text edismax query, so its syntax should still work, and only the URL delimiters need protecting. The POST bodies switch to UTF8, and I keep ContentLength equal to the byte count. I should still check whether the XML builder declares an encoding that would now disagree.

Some edge cases. Escaping must run in the right order: Solr escaping or quoting first, percent-encoding last. The other order would let "%" sequences be read the wrong way. The regex handles backslash itself, so existing backslashes are doubled and not lost. Before, the stagkey_ values were quoted with no inner-quote escaping, so a value with a quote broke the clause. The helper fixes that. I leave m_ouinstance, m_start and m_rows as they are, since they probably come from configuration or code and not from users. The fixed "*%3A*" and "*:*" bases also stay as they are.

Other parts may need the same care. I should look at whether the quick-search path builds its URL from the same function or its own concatenation. The new test expects "Ravi & Kiran" to return D6 and D2 there. The remove path probably reuses the POST helpers and picks up the UTF8 change.

The tests should pin down these cases. An "&" in a filter value on auto search returns only the matching document. An "&" in a quick-search term behaves as plain text. A smart tag saved by "José" with value "café" and control value "O&3" is found again with the same characters. "José Luis" must not see José's private tag. GetSmartTagDocs must find a tag whose value is "R&D". A tag José saves and removes must be gone.